Every print routine that puts the document's QR code into its report calls Code2Tool.ToBytes with the bare numbers 1 and 0 for the code type and the error-correction level. Nobody reading those calls can tell what the numbers mean, and it is easy to copy a wrong value into a new report. The calls should say in words that they ask for a QR code at error-correction level M. The printed codes must not change: existing reports, layouts and scanners should see exactly the same images as today.

Each print routine in this file does the same thing. It builds ayCode from "DORLADOR", the current record's UUID and some text. It then loops over the result table and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) into the ZEWM column of every row. Last, it names the table "TABLE0" so that it matches the dataset in the stored layout. Every row gets the same string, and an empty table gets nothing. The only problem is the pair of literals. The 1 means the code type and the 0 means the error-correction level, but only someone who opens Code2Tool would know that. The QR convention of M encoding as zero is probably where the 0 comes from.

I want named values at the call sites, Code2Mode.QRCode and Code2Level.M, and not a comment beside each call or a constant local to this file. The same expression is repeated five times here and in several other report files in the module. A local constant or comment would have to be copied into each file and could drift. Typed names that belong to Code2Tool's own parameters fix the meaning in one place, and the compiler then rejects a stray nonzero integer. I am not adding a new helper that wraps the whole Base64 expression. That would also touch the layout contract, and I want this step to be only about naming.

The main risk is a silent change of output. The underlying values of the two names must be exactly the old 1 and 0. If they are not, every printed code changes type or density while the build still passes. I need to check how Code2Tool.ToBytes maps these values and confirm the mapping before I touch the call sites. Nothing else in these routines changes: the ayCode inputs, the per-row loop, the empty-table behaviour, the Base64 step and the "TABLE0" name all stay as they are.

The edit has to reach every caller at the same time. That means each routine in this file, the matching routines in the sibling report files, and any other call site in the project, which I still need to search for so that no literal 1, 0 call remains. A test should encode a fixed sample string through both the named call and the old numeric call and assert that the byte arrays are identical. It should also check that the two named values convert to 1 and 0.